The variant of this procedure that returns the settings cache array does not prepare that array the way the ordinary callers of `execute` do. As a result, the first item handled through it probably either fails or gets a cache that does not match what the later "N" calls expect. The returning variant should hand `execute` a fresh cache of 100 blank slots, the same shape every other caller uses. The array it returns can then be kept and passed back to `execute` with PriVez "N" for the following items.

The method takes the long list of ref parameters ending at `aP53_PriVez` and forwards them all to `execute`, adding `aP54_PRM_Vetor` as the last argument. It then returns that array so the caller can keep the settings cache. `aP54_PRM_Vetor` is not in this method's own parameter list, so it is probably a member whose value here is whatever was left in it before. Nothing in this method sets it up before `execute` runs. The existing comment says the caller keeps the array and passes it back with PriVez "N". That only works if the first call produces a properly shaped cache. `execute`'s normal callers build a 100-element array of empty strings, and `execute` probably writes into fixed positions in it. A null or differently sized array would break on the first item.

I'm fixing this inside the returning method rather than making `execute` allocate when it receives null. `execute` is the shared entry point, and its callers already follow the convention of passing 100 blank slots. Changing its contract would put behaviour I can't fully check across the project at risk. Building the array right before the call, with `Enumerable.Repeat("", 100)` turned into an array, keeps the change local and matches what the other callers do. I'm also updating the comment to say where the array comes from.

One consequence is that every call to this variant starts from a blank cache. Any earlier contents of the member are dropped. That fits its role as the first-item entry point, and reuse goes through `execute` with "N". A test should call the returning variant for a first item without an exception and check that the returned array has length 100. It should then pass that array to `execute` with PriVez "N" for a second item and get the same results as a caller that built its own 100-slot array.